When the top five players on the talent podium are all single, the fifth one has no partner. The couple place then fails, a "该玩家不存在" prompt appears and the whole podium is hidden. Instead, the best-ranked married player should take the couple place, even when ranked below that fifth single. The four best singles should keep the first four places, and the podium should stay visible.

I think the podium currently fills the couple place by position: the fifth ranked player goes there and the code looks up that player's partner. A single has no partner, so the lookup fails, the prompt about a missing player appears and the podium is hidden. The existing test only confirms that failure. The couple place is for a couple, so the fix is to pick it by searching the ranking for the highest-placed married player (couple set, coupleState 2). Leaving the slot empty would be the other route, but that throws away a couple who has a valid claim to the place. The four best players still take the first four places in rank order. The married player goes in the fifth name label, Name4, and the partner in the sixth, Name5.

Some edge cases still need a look. If nobody on the ranking is married, hiding the whole podium is probably wrong. A married player could also already rank in the top four. The partner's details may need a separate fetch. That fetch could be why the test waits until the PlayerCouple slot has a player before it checks anything.

The new test uses five singles and a groom with fewer flowers than the fifth single. It should check that the first four singles sit in Name0 to Name3 in order, the groom is in Name4, the bride is in Name5, and the podium stays active.